Setting a weight on the path renderer does nothing today: bold or heavier text comes out at the weight implied by the font style alone. Also, multi-line text with lines that produce no drawable path is spaced with the font's nominal height instead of that line's measured height. Both should render correctly.

When the GDI font is created, a temporary System.Drawing Font built from m_FontStyle fills the LOGFONT. Then only the face name and charset are overwritten. The m_Weight field is never copied into lfWeight, so a weight someone sets through Weight has no effect on the glyphs. I'll set lfWeight from m_Weight after ToLogFont, but only when it is non-zero. Zero stays as "no weight chosen", so the style-derived weight (regular or bold) still applies. A test should set Weight to 700 and check that GetTextExtent of a wide string like "WWWW" grows noticeably compared with the default.

In the layout loop, the branch that skips a line without drawing moves the matrix down by FontSize.Height plus lineHeight. That is only right for an empty string. For a non-empty line that still skips drawing, such as one of only spaces, TextSize[i].Height is the measured value. I'll use FontSize.Height only when line is "", so following lines line up with what measuring predicted.